On desktop platforms other than the one whose platform value is 0, the follow camera ignores the mouse and waits for touches, so it cannot be orbited. On touch devices a vertical drag moves the camera height the wrong way, and a scene with no "Truck"-tagged object throws every frame. All three should work.

SmoothFollowOld stores (int)Application.platform in platform. Per its own comment, only value 0 reads the mouse and every other value reads touches. So only that single platform gets mouse input, and other desktop targets, probably including the Windows editor, sit on the touch path. The least invasive fix is to collapse platform to 0 whenever Application.isMobilePlatform is false. That leaves the existing platform checks alone instead of rewriting each one. In the touch branch, height_offsetY adds (calcY - lastY) / 20f. Dragging a finger up raises the height, the reverse of what it should do, so I subtract instead. The existing clamp at 0 stays. LateUpdate dereferences FindGameObjectWithTag("Truck") with no check, so I assign target only when an object is found and otherwise keep the old target.

The input harness has to match. It should always feed the mouse and add touches only on mobile, rather than keying off its first argument. The tests then move to a desktop platform value (7) and a mobile one (8). The touch test should check that dragging up lowers the height, dragging down raises it, the height clamps at 0, and a two-finger drag does not orbit.